In WriteToSettings the parameter and local names don't match what they hold. The incoming string value is called nInput, which reads like a number. The local that holds the settings key is called eType, which reads like an enum. This makes the key/value write to m_ISS hard to follow and easy to misread. Rename both so their types and roles are clear. Behaviour must stay exactly as it is.

WriteToSettings maps an eSettingType to a key string through an if/else chain. The possible keys are strCountry, strOperator, strOperatorType, strIMSI, strProvisionOperator, strMCCMNC and strFirstPageSelectedOperator. The method then writes the value into m_ISS: the indexer if the key already exists, Add otherwise. The trouble is only naming. nInput is a string, and eType is a string key rather than an enum. Next to the real enum parameter eSettings, eType looks like a second enum. I'll rename them to strInput and strKey, which fits the str prefix already used on the key fields. I'm not restructuring the chain into a switch or a lookup table here, because that would widen the change past a pure rename. Related files are getting the same kind of cleanup, for example m_GUID becoming clsid and ret becoming byteInputBuffer.

Behaviour stays as it is. An eSettings value that matches no branch still leaves the key as an empty string and writes under it. The Contains-then-index-or-Add logic and the save that follows are untouched. The parameter is positional, and C# callers probably don't pass it by name, but I'll still search for any named-argument use of nInput before renaming. No new test is needed. A round-trip test (write each setting type, read it back, overwrite it) should pass unchanged.